The splash-screen test only checks that some effect is active after 120 frames. That says nothing about whether the twinkle effects actually come and go. The test should show that twinkles keep appearing and finishing while the splash waits for Space.

Right now the test resets the splash state and runs `Frames(120)`. It then asserts that `Game.EffectManager.iNumActiveEffects` is greater than zero. That passes just as well if a single effect is spawned once and never expires, or if effects pile up forever. So it does not really describe the twinkle behaviour. A count at one moment cannot show a lifecycle.

I'll step one frame at a time over a longer window of 240 frames and record the active-effect count after each frame. Then I'll look at consecutive pairs by zipping the list with itself shifted by one. The test should require at least one rise, meaning a twinkle appears, and at least one fall, meaning a twinkle ends. The longer window gives time for spawns and expiries to happen. The existing checks stay as they are: `bStartPressed` is still false, `fTimeLine` is still 0, and Space then starts the game. Adding the collections and LINQ usings covers `List` and `Zip`/`Skip`.